Departments only remember their direct parent, so anything that needs a department's whole chain of ancestors has to walk the tree one level at a time. We want each department to also store the ids of all its ancestor departments, kept current whenever a department is created or edited. This has to work the same on the Access backend as on the MySQL and SQL Server ones. Otherwise, sites running on Access would hold stale or empty ancestry while the other databases stay correct.

In the Access data class, AddDepartment inserts DepName, ParentDepId, RightsList, Remarks and Languages into MisaZo_Department. EditDepartment updates DepName, ParentDepId, RightsList, Remarks and AlteringTime and matches the row on AutoId. Neither one touches a column for the ancestor list. The Department entity now carries ParentIdList, and there is an Access query, GetDepartmentParentIdList, that reads the column back. Without writes from these two methods, that read would always return empty or stale data on Access.

I'm putting the new column right after ParentDepId, in both the column list and the parameter array. This matches how the SQL Server and MySQL providers are being changed, so all three stay easy to compare. On Access this order is required, not just tidy. OleDb binds parameters by position, not by name, which is what the existing comment above the update is warning about. If I added @ParentIdList to the SQL and appended its parameter at the end of the array, RightsList, Remarks, AlteringTime and even the AutoId key would each receive the wrong value. The update could then silently hit the wrong row. The parameter is a VarChar of 200, the same size the other providers use.

This change does not cover a few things that still need a look. The Access database file needs a ParentIdList column, or both statements will fail. Some caller has to fill d.ParentIdList before calling these methods. I need to check that the business layer does this, and what it passes for a top-level department. A null value might not bind cleanly through AccessHelper.MakeInParam. Very deep trees could also exceed 200 characters. A test should add a department with a known ancestor list and read it back through GetDepartmentParentIdList. It should then edit the department and confirm that ParentIdList changes while RightsList, Remarks and the targeted row all stay correct.